The purge of paid items deletes mileage, time log and expense rows by matching their billing status against a bare literal 3. Nothing says that 3 means "paid", and the list forms already express the paid status through the billing-status enum. The purge should name the paid status in the same way, so that it cannot drift from what the rest of the application calls paid.

When paiditems == 1, the purge runs three DELETE statements against tblMileage, tblTimeLogs and tblExpenses. Each one removes rows whose billing status equals 3 and whose date (MileageDate, TimeLogStartDate or ExpenseDate) is earlier than @beforedate. The time-log and mileage list filters already build their "paid" filter from (int)Global.BillingStatus.Paid. The expense filter still concatenates 3 and is being converted in the same pass. So the purge is one of the places where paid is a magic number. If the enum value ever changed, these deletes would quietly remove the wrong rows.

I will replace each literal with (int)Global.BillingStatus.Paid and leave everything else alone. Concatenating an int keeps the SQL text the same, and the date stays a SqlCeParameter. I could turn the status into a parameter as well, but that would change more than this cleanup needs. I still need to confirm that Global.BillingStatus.Paid equals 3, because otherwise the purge changes behaviour. A test should seed paid and unpaid rows on both sides of the cutoff in all three tables. It should then check that only the paid rows dated before the cutoff are removed.